The physical-properties view model (vent, dome, earpiece and tube selection) no longer builds against the current shared enums and controls. Several enum members it uses for earpiece types, fitting types, vent types, ear sides, tube state, icons, progress states and sizes no longer exist under their old names. The vent combo box is filled through a helper that the class calls but does not define. Looking up an item by feature value id also never finds a match. The screen should build again, fill and preselect its combo boxes, and look and behave as before.

The class fails in two ways. It refers to enum members by names that probably no longer exist in the shared libraries: EarpieceTypes.Domes and Earmolds, FittingTypes.BiLateral, VentTypes.Physical, EarSide.Center, Tubes.Doesnotapply, ProgressStates.Completed, IconTypes.RightArrow, LeftArrow and Verified, and MaterialAllSizes.Tiny. The other view models in this namespace are being moved to EarSide.Both and DeviceConfiguration.MaRIE in the same pass, so this looks like one vocabulary change across the presentation layer. The second failure is that OnEarPieceTypeChanged calls InitializeComboBoxViewModel with the filtered vent values, the remembered id, the side, "VentConfiguration" and true, and no such method is defined.

For the enums, I map each old name onto its current equivalent and leave the logic around it alone. That gives Dome and Earmold, Bilateral, Regular, Both for the centre column of copy arrows, None for "tube does not apply", Good for the green thumbnail, ArrowRight and ArrowLeft, and StarFilled for the recommended-value legend. Tiny becomes XXXSmall, which I take to be the closest size; I should confirm that the gap between the arrow buttons does not change visibly. Every comparison keeps its meaning. The earpiece selector is still offered only when the vent feature's tube state is "none" and some vent can support domes. The remembered dome and earmold ids are still stored per side. The CROS fallback still picks bilateral only when both active products exist.

For the missing helper, I write a small private method instead of reshaping the call site. Other callers probably want the same behaviour for tube and dome-size lists. For each feature value, it builds one PhysicalPropertiesComboBoxItemImageViewModel that carries the value, wraps it through _BindableFactory, and shows the value's name as DisplayContent. It picks the automation id from the feature id: vent ids for "VentConfiguration", tube ids for "JALLERIX.TubeSize", and dome-side ids otherwise, all keyed on the side and the RatatoskID. It selects the item whose FeatureValueId matches the given id, and falls back to the first item when nothing matches. It then sets IsEnabled and returns the selected feature value. A null sequence gives an empty list with no selection and a null return, so callers must handle null.

There is a separate bug in the lookup that finds an item by id. It tests whether each item is an IBindableContentControlViewModel<PhysicalPropertiesComboBoxItemImageViewModel>. The items are typed over the base PhysicalPropertiesComboBoxItemViewModel, so that test probably never succeeds. I change it to pattern-match on x.Content being the image view model and compare its FeatureValue id. The next check still casts the found item to the image-typed wrapper before assigning SelectedItem, and that cast needs a look too.

The last copy branch builds an Earpiece for the other side and picks string "11386" or "11387" by comparing against the dome type. That comparison uses the renamed member as well. I also need to check the rest of the file, and any XAML or tests that use the old names, because the compiler will only catch the C# uses.

Tests should cover several things. When the earpiece type switches, the vent list contains only vents of that type. The remembered id is preselected, or the first item when there is none. Automation ids follow the feature id. The selector is inserted only for the "none" tube state. The copy arrows sit under EarSide.Both. The id-based lookup really selects the matching item.